The room menu tests leak global state into the tests that run after them. WebRequestManager's SSL setting can be changed during a run and never goes back to its prior value. The test fixture should leave that setting as it found it. The login helper should also stop forcing UserInfoManager on.

RoomMenuTests already saves several globals and puts them back in Dispose. These include the world buffer's file scheme and iw.Client.write_func; the authority self-check hook is set to null and the log handler is detached there as well. WebRequestManager.SSLEnabled is not one of them. If anything during the test run changes it, the value carries over into later fixtures. That probably explains order-dependent failures in other tests. I'll capture the value in a readonly field when the fixture is constructed and assign it back in Dispose, before base.Dispose(). That matches how the other saved globals are handled. It is better than hard-coding a default, because the suite may run with either setting.

LogIn currently sets UserInfoManager.Instance.enabled to true and then ticks until UserInfo is non-null, with a limit of 5. Forcing the component on hides whether it becomes active by itself. It is also more global state that never gets reset. So I'll drop that assignment and rely on the wait alone. I still need to check that the manager really is enabled by the time LogIn runs. A useful test would show that SSLEnabled is the same before and after the fixture runs.